In SwapToString, the local holding the CosmicWeather.WeatherName method is called `tog`, which says nothing about what it holds. Give it a name that matches the method, so the transpiler reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

SwapToString looks up CosmicWeather.WeatherName once through AccessTools.Method and keeps it in a local named `tog`. It then walks the instruction list, stopping one short of the end because each match also reads the next instruction. For each match it turns the first instruction into a Nop and replaces the second with a call to that method, moving the first instruction's labels onto the call. The name `tog` doesn't connect to WeatherName, so a reader has to go back to the declaration to see what gets emitted. Related code in other parts of the mod is getting the same clearer naming.

I'll rename the local to `weatherName` in both places it appears: the declaration and the OpCodes.Call construction. A name based on the method keeps the emitted call obvious at the use site. This is only a rename. The loop bounds, the matching, the Nop replacement and the label handling all stay the same, so the output IL should not change. The check I'd want is that the patched method still builds and still resolves the weather name where the old code did.